When creating the server data repository with overwrite enabled, the whole target folder at Location is deleted recursively, along with any unrelated files the user keeps there. Overwrite should clear only the old repository file and its storage data, and leave everything else in the folder untouched.

At present, when OverwriteServerDataRepositoryFile is set and the directory at this.Location exists, I call DirectoryInfo.Delete(true) on Location itself. That goes far beyond what "overwrite the repository file" implies. If Location is a shared or user-chosen folder, every file in it is lost. The cause is simply that the deletion target is the folder rather than the artifacts the repository creation produces.

I narrow the deletion to two things: the file at Path.Combine(Location, ServerDataRepositoryFile), and a "Storage" subfolder under Location, which I delete recursively. I probably need that folder gone too, because leftover storage would otherwise collide with the freshly created repository. Each item gets its own existence check, so a missing file or a missing folder does not throw. Location itself is never removed.

I should check whether the storage folder name is defined elsewhere, so the two don't drift apart. A test should place an unrelated file in Location, enable overwrite, and assert that file survives while the repository file and Storage are gone. It should also cover the case where neither item exists.